When the statistics provider recomputes its series a second time, the new graph keeps the series from the earlier run, and the x-axis maximum can carry over from it. Every recompute should start from a clean graph and fresh axis bounds, so the chart shows only current data.

The compute routine resets _xAxisMinValue to History before it loops over _rules and each rule's CreateSeries(testSuites). Nothing resets _xAxisMaxValue or _graph in that routine. _graph is a readonly field, probably built once in the constructor, so series from an earlier computation are likely still there when the loop adds the new ones. A second pass (for example after the history or the rules change and _seriesComputed is cleared) would then mix old series with new ones, and a maximum taken from the previous data could win over the real one.

I'll make _graph non-readonly and assign a new GraphData<TX, TY> at the start of each computation, next to the min reset. I'll also set _xAxisMaxValue to 0 so any series maximum above 0 replaces it. I prefer a new instance over clearing in place because I don't know whether GraphData supports clearing. The catch is that anything holding the old graph reference keeps stale data, so I still need to check whether the graph is exposed or cached elsewhere. A test should compute twice on the same provider and assert that the graph holds only the second run's series and that the max reflects only that data.